The settings slider for desktop icon transparency has its upper limit of 80 % written in directly. The icon code keeps its own limit when it clamps the stored value, so the two can drift apart. The slider should always end exactly where the icon code stops accepting values, so that a saved value and the slider's range never disagree.

Today the "Transparenz der Symbole" slider is built with a literal 80 as its maximum. Its starting value comes from DesktopSymbole.Begrenzen applied to the loaded Transparenz, so the clamp in DesktopSymbole decides what is allowed, while the slider carries a separate copy of the limit. If someone changes the clamp, the slider keeps offering a range that no longer matches it. I want a single public maximum on DesktopSymbole that both Begrenzen and the slider read. Making the slider depend on the icon class is better than repeating the number in a second place. The help text still says "höchstens 80 %", so it must stay in line with that maximum by hand, or be built from it.

A test should pin down that the slider's maximum equals the limit Begrenzen clamps to, and that a stored value above it comes back clamped. In the same pass I am fixing the casing of Vorigeversuche to VorigeVersuche in the video run code, including its increments and the ABSPIELEN log line that reads it.